File → Exit has no test confirming that it actually ends the program. The existing editor tests run inside the test process, so a real process exit cannot be checked there. We want a test showing that choosing Exit terminates the running program.

The other editor tests build the form in-process with Editor.FirstStart and drive it through the Ui helpers. That approach cannot cover Exit, because ending the process would end the test runner too. So I start GarmeNoProperties.exe under mono as a separate process and operate it with real input through xdotool. I wrap xdotool in a small helper that waits up to 30000 ms, kills the tool if it overruns, and asserts that it exits with 0, so a missing window fails the test instead of hanging it. I call Editor.FirstStart().Close() first, probably so that the start state matches what the in-process tests set up and the About window appears.

The sequence is this. I wait for the "About " window with search --sync and press Return. I then find the main window titled exactly "Active Directory User Editor" and click at 29,15, where the File menu probably sits. After a 500 ms pause for the menu to open, I press Up to wrap to the last item, Exit, and then Return. The test requires that the program exits within 20000 ms and that its exit code is 255. The coordinates and the pause are fragile, and the test needs xdotool and a display.